When the telemetry endpoint rejects a batch with a 400, the send counts as successful but the rejected requests stay stored. The same invalid batch is then posted again every cycle and never clears. Rejected requests should be dropped so the queue can move on.

Right now the switch on the reply status in TelemetryService calls __TelemetryRepository.DeleteMany(requests) only for a 200. A 400 logs "Invalid telemetry request - skip" and returns TelemetrySendResult.Success(), but the requests stay in the repository. Because of that, the next cycle probably picks up the same batch, gets the same 400, and keeps doing so. The comment above the 400 case even says the batch is sent again. A 400 means the server judged the payload invalid, so retrying without changing it can never succeed.

The fix is to delete the batch in the 400 case too, the same way the 200 case does, and to update both comments so they say that 200 and 400 remove the requests. I am leaving the default path as it is, so other statuses and exceptions still keep the requests for a retry. A test should check that a 400 reply calls DeleteMany with the sent requests and still returns success. A second test should check that some other status, such as a 500, leaves the requests stored.